In ObjectDrag_45, the field that holds the spawned confetti effect is named `tit`. That name says nothing about what the field holds and can read as crude to anyone browsing the code. The loop over `ropes` in the same method also uses a one-letter variable `t`. I want both names to describe what they refer to, so the break-off logic in chkDistance reads clearly and does not embarrass anyone reviewing the project. Behaviour must stay exactly the same.

In chkDistance, once distance exceeds activeGap, the method picks one of three confetti prefabs (Info.confetti0, confetti1, confetti2) at random and instantiates it. It stores the result in a Transform field called `tit`. It then plays a popping sound, parents the effect under transform.parent.parent.GetChild(1), resets its position, rotation and scale, and releases the rope. The rope release loops over `ropes` with a variable `t` and sets gravityScale to 2. The only problem is naming. `tit` gives no hint that it holds confetti, and it is an unfortunate word. `t` in the loop hides that each element is a rope's Rigidbody2D.

I'll rename the field to `confetti`, matching the Info.confetti* prefabs it is created from, and rename the loop variable to `rope`. I considered turning the field into a local, since it only seems to be used in this method. I'd rather not change scope in a naming pass, though. The field is private by default, so other classes can't touch it, but other methods in this class still need a check for reads of `tit`. If any exist, they must be renamed too or the class won't compile. Corn and strings stay as they are.

Nothing changes at runtime. The random range, the sound choice, the parenting, the 9999 position and scale arguments and the gravity values all stay the same. Beyond a successful compile, a check can confirm that dragging past the gap still spawns confetti in the right place and drops the ropes as before.